Pier data cannot yet be opened and edited like the other data objects through the shared entity form, and it is not registered with the command list. The cap-beam checks in the drawing code should use the pier data's own upper-structure type, so that piers with a cap beam still draw the plan cap-beam block when that option is enabled.

The drawing code decides between left.GetBlockPillarUp() and left.GetBlockBaseUp() by testing whether left.pillarUpSidetype equals PillarUpSidetype.gailiangUp together with IsDrawPMGL. The same test is repeated when the left block location is computed: there it is combined with drawPillar.IsDrawPMGL to offset by a metre value scaled by dScale and by 1/cos of the skew. Pier data is moving to PillarData, which carries its own nested PillarUpType enum. PillarData is now registered in the command list and edited through PillarForm. So pillarUpSidetype probably becomes that nested type, and comparing it against the old standalone enum would no longer compile or would mean something else.

I only swap the enum constant to PillarData.PillarUpType.GaiLiang in both places. The block choice and the offset stay tied to the same condition, and the IsDrawPMGL flags are left alone. I could map between the two enums, but that would keep two definitions of one idea. Still to check: the declaration of pillarUpSidetype, and any other use of gailiangUp in the project. A test should assert that a pier with a cap beam and IsDrawPMGL set takes the pillar-up block and the offset location, and that any other combination falls back to the base-up block.